Opening and closing the options menu quickly leaves the sound and music buttons stuck at odd sizes or positions. A half-finished show and hide animation keep running together and fight over the same properties. Each toggle should cleanly take over from the one before it.

Both the hide path and the show path (with showMenu being set) call HOTween.Kill on soundButton.gameObject and musicButton.gameObject before starting new tweens. The comment there says this is meant to stop half-finished tweens from fighting. But the tweens are created with HOTween.To on gameObject.transform, so the Transform is the tween target. As far as I understand, Kill only matches tweens whose target is the object passed in, so passing the GameObject probably matches nothing. The old localScale/localPosition tweens keep running alongside the new ones.

I'll pass the same transform that the tweens target, in both places. Retargeting the tweens to the GameObject won't work, because localScale and localPosition live on the Transform. A global HOTween.Kill() would also stop unrelated tweens. A test should call show and then hide immediately. The buttons should end at zero scale and zero position, with no leftover show tween changing them afterwards. The reverse order should likewise reach the show tween's end values.